The menu's in-app purchase buttons do nothing when the store finishes a purchase, so a player who buys ad removal, all songs, diamonds or points never gets them. The menu controller already has reward routines for each of these products. It needs an entry point the store's purchase buttons can call on completion, so that each purchased product grants the right reward.

The canvas controller already has private reward routines: receiveIAPRemoveAds, IAPUnlockAllSongs, receive20Diamonds, receive1000Score and receive2000Score. The score ones set GameStats' total and refresh the score label. Nothing links a finished Unity IAP purchase to them, so the store's purchase buttons have no target. I'll add one public method that takes the Product the purchasing system hands back, switches on product.definition.id, and calls the matching routine. I prefer this to a separate public method per product because one handler can be wired to every button, and each product id lives in one place as a constant. The constants are remove_ads, unlock_all_songs, 20_diamonds, 1000_points and 2000_points, so the ids set up in the store catalog must match these strings exactly. An id that isn't listed falls through the switch and grants nothing, which is the quieter failure.

This needs the UnityEngine.Purchasing import. The buttons in the menu scene probably still need their purchase-complete event pointed at this handler. A test should fire each product id and check that only its reward is granted, for example that the 2000-points product leaves the total score at 2000 and updates the label. It should also check that an unknown id changes nothing.